The NortaVio provider only handles GOST R 34.10-2001 keys. Keys under the GOST R 34.10-2012 OIDs (1.2.643.7.1.1.1.1 for 256-bit and 1.2.643.7.1.1.1.2 for 512-bit) get no key factory, no key-pair generator and no sign/verify mechanisms. We need the provider to sign and verify with both 2012 key sizes. For the 512-bit variant, signatures must come out in the RFC 4490 (PKCS#11) r/s layout at 128 bytes instead of 64. Today the signature encoding is fixed at 64 bytes, and verification rejects any other length.

The RFC 4490 encoder in the GOSTR3410 primitives hard-codes a 64-byte buffer. It right-aligns the unsigned big-endian bytes of s into the first 32 bytes and r into bytes 32 to 63. The decoder copies out two fixed 32-byte halves and builds each value with sign flag 1, so the values come out non-negative. That works for the 2001 curve and the 2012 256-bit curve. A 512-bit order gives s and r up to 64 bytes each, though. The encoder would then compute a negative destination offset and Array.Copy would throw. The decoder would also silently read only the first 64 bytes.

I'm making the half size a parameter of EncodeRFC4490 and not adding a separate 512-bit encoder. The layout is identical apart from the width, and a second copy would only drift. The signer knows q, so it can pass (q.BitLength + 7) / 8. That gives 32 for 256-bit orders and 64 for 512-bit ones. On the decode side the width can simply be inferred as signature.Length / 2, so its signature stays as it is. The verifier's length gate has to accept 128 as well as 64. That check keeps odd lengths from reaching the decoder, where integer division would drop a byte.

Edge cases: a value with leading zero bytes comes out shorter from ToByteArrayU, and right-alignment pads it with zeros in front. Decoding with sign flag 1 handles values whose top bit is set. A value longer than size bytes still makes the copy throw, which is correct for s or r above q. The verifier takes 64 or 128 bytes without checking that the length matches the key's size. It probably relies on the later range checks against q for that, and this still needs a look.

In the provider I need to list both 2012 OIDs and build KeyFactory_12_256 or KeyFactory_12_512 from the public-key and digest parameter sets. The same OIDs have to pass the generator check and the SignHash and VerifyHash lookups. Tests should pin down a 512-bit sign/verify round trip producing 128 bytes, right-alignment when a leading byte is zero, and that a 64-byte 2001 signature still encodes and decodes unchanged.